Enemy waves listed at Sinkou 0 in the stage CSV never appear. On the first frame of a phase they spawn, but the same frame's reset of the wave parent then destroys them along with the previous phase's waves. Waves at Sinkou 0 should spawn and stay, while the previous phase's waves are still cleared when the new phase begins.

Each frame, the enemy-reading routine walks the CSV rows except the last and calls readCsvEnemyExec for every visited row whose first column parses as an integer and whose Sinkou matches the current sinkou. Only after that loop does it check sinkou==0. If so, it destroys goWaveParent with Object.Destroy and makes a fresh GameObject named "goWaveParent". Waves spawned for sinkou 0 are probably parented under the old goWaveParent, so they are destroyed at once. The cause is purely ordering. I am moving the reset ahead of the row loop, so the new parent exists before anything spawns on that frame. That seems better than skipping Sinkou 0 rows or offsetting sinkou, because the CSV semantics stay as they are.

Object.Destroy is deferred to the end of the frame, so the old parent must not be reused after the reset. The order fixes that too. I still need to confirm that readCsvEnemyExec reads goWaveParent when spawning, not a cached reference. A test should enter a phase that has a Sinkou 0 row, check that the wave is still alive a frame later, and check that the waves from the previous phase are gone.